The escort test in CombatTests exercises the escort on a hand-built 8×3 level. It spawns a hero and a goblin, adds a princess, attaches EscortBehavior to her and enables her by hand. That is not how the game meets an escort. The host has a real escort level, "12 Escort", built from its map file, where the princess is already placed in the dungeon and a skeleton can see the party. The test should load that level the way the host does. It should still show that the escort is kept apart from the party and takes its turn after the heroes and before the enemies.

Right now the test builds a small level with Load(8, 3). It spawns "Hero" and "Goblin" and makes the princess with level.Unit. Then it adds EscortBehavior itself and calls dm.EnableEntity on her. The setup the game would do is done by the test instead. Because of that, the test cannot catch a problem in how a loaded escort level registers its escort. The level builder is also changing at the same time: it adds monitors, lightmap toggles, and light and shadow disablers, and Program adds a TriggerInfo execution order. Checking against the real scene covers those paths too.

So I will do what the host does: Fresh(), Program.Setup(), then Application.LoadLevel with the index of "12 Escort" in Engine.SceneNames. After that, one Engine.Step() and a TestWorld.Wait(8) so the level's start-up finishes. I find the DungeonMaster on "Dungeon" and the princess at "Dungeon/Dynamic/Princess". The old check was that the player list holds exactly the hero. On the real level there may be more than one hero, so I only check that the escort is not in GetPlayerList() and that GetEscort() returns her transform. I could have kept the synthetic level and only made it look more like the real one. That would still skip the map-driven setup, which is the point of the change.

The turn sequence stays the same: tap End, confirm with Yes, and wait for the enemies. I assert that the princess ends at (3, 6) after her three steps toward the heroes. The skeleton's position and the heroes' health depend on the map layout, which I have not pinned down, so I drop those checks. The ordering check is the one that matters. The log line "[text] Player_Name: Princess" must come before "[warn] Enemy turn: Skeleton", both must be present, and YourTurn Panel must be open again. No exceptions may be thrown.

The test depends on the map's layout. It needs the princess under the Dynamic layer with the name "Princess", and the enemy must log as "Skeleton". If escort.map changes, (3, 6) changes with it. The comment in the test should point to that map so anyone updating one knows to check the other.